There is no end-to-end check that the menus play the right music and sound effects, or that the volume option in settings changes the music source's volume. Today a regression in cues could slip through unnoticed. I want a test that drives the game as a player would: start it, continue into the main menu, open settings, change the volume and back out. It should confirm the exact order of sounds and the resulting music volume.

SoundTests already builds the engine in its static constructor and checks text helpers, but nothing runs the real start command. I want to drive Host.Program.Main on a data folder, feed it commands through standard input and read what it writes. The host probably logs each clip it starts as a line beginning "[sound] ", so I capture Console.Out and Console.In and restore both in a finally block. Then I keep only those lines, strip the prefix and trim, which also removes any trailing carriage return. That gives an ordered list of clip names without reaching into audio internals.

Continue on the title only opens the main menu when a save exists, so every test needs a fresh folder with a save in it. I make a unique temp directory from a Guid and run the program once with "key A" twice, which I expect creates the save. Whether that path really writes a save still needs a check against the host. Unique folders keep tests from sharing state.

The test moves right, confirms, clicks MenuBtn_7 into settings, presses L, then LEFT, then B. It should pin the whole sequence. The opening theme plays first, then cursor and set effects, then the settings music, cursor ticks, cancel, and the opening theme again on return. Afterwards SoundManager.Me.bgmAudioSource.volume should equal 0.9 to three places, which shows the option drives the real source and not only a stored value.